Choosing "Expand" from a node's right-click menu in SbAdmin does nothing. The handler never finds the GoView the menu was opened in, so the node is not selected or expanded. Expand should act on the view the user right-clicked in again.

OnContextClick builds a ContextMenuStrip, but Expand_Command still looks up the view with GoContextMenu.FindView(sender as MenuItem). The sender here is a ToolStripItem from the strip, not an old-style MenuItem. So the cast gives null, FindView probably returns null, and the "if (view != null)" block is skipped. Expand then quietly does nothing.

I don't want to keep the view in a field on the node, because that could go stale between right-clicks. Instead I'll store the view on the menu itself: OnContextClick sets popupMenu.Tag = view. Expand_Command casts sender to ToolStripItem, takes item.Owner, and reads Owner.Tag as a GoView. If the sender isn't a ToolStripItem, has no Owner, or the Tag isn't a GoView, the result is null and the handler still does nothing, which matches today's behaviour in those cases. The Properties and Runbook handlers may use the same FindView lookup and still need a look. A test should right-click an expandable node, click Expand, and check that the node ends up in view.Selection.